While a vehicle keeps touching the ground, the drag/crash sound piles up: a new copy of the clip starts on every physics step, so it turns into a loud, distorted smear. Only one drag sound should play at a time. The next one should start only after the current one ends.

Right now OnCollisionStay runs every physics step while the collider is in contact. On each call it picks a random pitch and then fires PlayOneShot with crashSoftDraging or the harder clip, depending on whether coll.relativeVelocity.magnitude is below velocityClipSplit. PlayOneShot doesn't replace what's already playing, it layers on top, so contact lasting more than one step stacks many overlapping copies. The horn script has the same per-frame stacking problem and is getting the same fix.

I'll return early from OnCollisionStay when source.isPlaying is true. That check has to come before the pitch assignment too. Otherwise the pitch of the clip already playing would be re-randomised every step. Since the source is now busy for the whole length of a clip, a later change in velocity only picks the other clip once the current one finishes. That's acceptable. Any other sound played through the same source will also block drag playback, which probably needs a look. A test should hold contact across many steps and check that only one clip voice is active at a time.